A one-shot verify call in the crypto provider runs VerifyFinal twice on the same context. The first call finishes the verification, so the result that gets returned comes from a context that is already finalised. The call should finalise once and return that result.

The helper calls VerifyUpdate twice. The first call passes a null LTemp, which only asks for the output size. After SetLength sizes the buffer, the second call actually feeds the data. Then it resets LTempSize to 0 and calls VerifyFinal, resizes LTemp, and calls VerifyFinal again, returning only the second result. The extra finalisation probably came from copying the size-query pattern, but it doesn't belong here. LTemp is already non-null from the update step, so there is no reason to ask for the size again. Finalising twice wastes the first result, and on most contexts a second final is undefined or fails.

My fix is to drop the first VerifyFinal and its SetLength and return the single VerifyFinal directly. I'll add a comment explaining why the update step is done twice. If the final step ever needs more room than LTemp has, the callee should report that through LTempSize; I still need to check how it behaves there. A test should verify valid and tampered data through this helper and confirm the context is finalised only once.